The Details form's toolbar has no explicit docking, and the form has no fixed client area. On the device, the toolbar's position and the form's size are not pinned down. The form should keep its toolbar along the bottom edge and have a predictable client area, as the Language form does.

Right now InitializeComponent for the Details form adds toolBarButton1 to toolBar1, sets its image list and click handler, and parents it to the form. It never sets a Dock value on toolBar1 and never sets ClientSize on the form, so the layout depends on whatever defaults the runtime applies. I want the toolbar pinned to the bottom, so I'm setting toolBar1.Dock to DockStyle.Bottom. I'm also fixing ClientSize at 240 by 289, which matches the 240 width I'm giving the Language form.

I'm making the same change to the Language form's toolbar so the two screens behave alike. This is a designer-style property assignment, not a resize handler; I don't need dynamic layout, only a stable bottom strip. What still needs a look is whether any control on the Details form sits low enough that the docked toolbar covers it. I can't write an automated test for this, so I'll check by eye that the toolbar hugs the bottom edge and that the button click still fires.